The static Arguments class that parses the updater's command line is hard to follow. Its public properties read clearly (ExecutablePath, Title, CurrentUser, IsFullUpdate, ServiceUrl, HasLaunchArguments), but the private fields behind them and the locals in the constructor use unrelated names such as fileName, appName, anySetup, webServer and restart. Readers have to map each property to a differently named field to see what it holds. The class should be consistent so each value has one name throughout. Parsing behaviour and the public surface must stay exactly the same.

The Arguments class has a static constructor that reads Environment.GetCommandLineArgs and picks values out by prefix. "-P" gives the executable path after a fixed 7-character offset. "-A" gives the title after 9 characters. "-I", "-M" and the optional "-D" each give a Guid after 5 characters. "-W" gives the service URL after 16 characters. "-ANY" sets the full-update flag, and the absence of any "-U" argument sets the launch flag. Each value is stored in a private static field and exposed through a property. The properties are already well named, but the fields are not: fileName backs ExecutablePath, appName backs Title, userInformation backs CurrentUser, anySetup backs IsFullUpdate, webServer backs ServiceUrl, and restart backs HasLaunchArguments.

I plan to rename each field to the camel-case form of its property: executablePath, title, currentUser, isFullUpdate, serviceUrl and hasLaunchArguments. I could remove the fields and use auto-properties with private setters instead. That would be more invasive, though, and HasLaunchArguments has a public setter that I would rather not reshape in a naming pass. Keeping explicit fields with matching names gives the clarity I want while leaving every accessor's visibility as it is.

The title parsing has an extra step. It stores the substring in argAppName and then takes Substring(0, argAppName.Length). That returns the same string, so I can assign the result of the first Substring straight to the field. The Guid locals also need new names. The "-I" value becomes serviceIdentifier, the "-M" value becomes userIdentifier, and the optional "-D" value becomes groupIdentifier, still defaulting to Guid.Empty. They go into the UserInformation constructor in the same positional order as before. I should check that these names match what UserInformation calls its parameters, and correct the names if they don't.

The prefix checks, offsets and comparisons stay exactly the same. That includes the upper-casing and the ordering problem where First on "-A" could also match an "-ANY" argument. The constructor still assigns CurrentUser and IsFullUpdate through their properties and the others through fields, and that mix is harmless. The meaning of hasLaunchArguments is also unchanged: it is true when no "-U" argument is present. Any question about that condition or the other parsing rules is for a separate change, not this rename.

Because the fields are private and the class is nested and static, no callers should need updating. Anything reflecting over the private field names would break, though, and that is worth a quick search. For testing, the goal is to confirm that every property returns the same value as before for a representative argument set, with and without "-D", "-ANY" and "-U". The static constructor reads the real process arguments, so this is easiest to check by launching the updater with known arguments rather than with a unit test.